Several result tests draw a result window into Word by repeating the same steps inline: create a document editor, load the Smic.dot template, send the form, and close without saving. These steps should exist once and be shared across the test classes, so the Word export path is exercised the same way everywhere.

Right now the curves test in this class ends by building a WordDocumentEditor.DocumentEditor, loading "Smic.dot" with false, calling FormGraph.SendToWord on it, and then CloseWithoutSaving. Another test class repeats the same four lines for its grid's FormGraph. If the template name or the teardown ever changes, every copy has to change with it, and the copies can drift apart.

I'll pull the sequence into a public static helper in this test class that takes a FormGraph. It has to be public so the other test class can call it as ResultTests.SendToWord. I considered a shared base class, but these helpers are already static utilities, and a static method is the smallest change. The call sites still set ShowFormGraph, the hypothesis and UpdateData before the call, so behaviour stays the same. As before, nothing closes the document if SendToWord throws. The existing tests keep doing their job as long as they still run the export and pass.